Sharing a screenshot through the social share panel often sends no image, or a stale one from an earlier share. Application.CaptureScreenshot writes the file asynchronously, so it is not ready yet when the share opens. The share should wait for, and use, the freshly captured screenshot.

Right now the share method calls Application.CaptureScreenshot("Sceenshot.png") and then, in the same frame, hands Application.persistentDataPath + "/Sceenshot.png" to Social.OpenShareWithImagePath. Unity writes the screenshot at the end of the frame or later. So the file is either missing or still holds the previous capture when the share opens. I could add a fixed delay or wait one frame with WaitForEndOfFrame, but neither guarantees the write is done on slower devices.

Instead I'll delete any existing file at that path before capturing. Then a coroutine checks each frame for the file to exist before it opens the share. Deleting first matters, because otherwise the old file would satisfy the check at once. The coroutine needs System.Collections for IEnumerator. One risk is that the file can exist before it is fully written, and if the capture never succeeds the loop waits forever. A timeout may be worth adding later. A test should confirm that the shared image is the current frame and not the previous one.